When the game starts, the resource update runs alongside a game that is already up. Lua loads and the session initialises before newer files are fetched, so a launch that downloads new scripts still runs the old ones until the next launch. When the server reports a newer program and the answer is Skip, the game has already started when it should not have. The update flow should finish first, and the game proper should start only afterwards, on the files it fetched. A Skip answer should end the game before it starts. Declining the download should still let the game start.

Right now `GameEntry.Awake` does everything at once. It initialises the engine, then `ResourcesManager`, `UIResourcesManager`, the main camera, the path-finder pools and `LuaClient`, and finally creates and initialises `CGameSession`. Only after that does `Start` run `GameUpdateManager.instance.UpdateCoroutine()`, followed by the expansion-pack setup. `Update` and `LateUpdate` tick the engine and `CGame` from the first frame. So Lua's `Main` runs on whatever files were on disk before the update. The existing test `TheStartFetchesNewerResourcesAndQuitsOnANewerProgram` only checks that files changed on disk after the update finished, not that the running game used them.

My plan is to split the entry. `Awake` keeps only what the update flow needs: the engine init, `Runtime.OnLaunch` and the engine's init coroutine. Everything that makes up the game proper moves into `Start`, after the update coroutine. The session object still has to be created in `Awake`, because a Skip answer closes the session and so the session must exist before the flow runs. I will move only its `Init` into `Start`. I will put that `Init` last, so the session connects to the address that Lua's `InitNetwork` gives.

I considered gating the game on a quit check, but the code already has a cleaner signal. Only a Skip answer leaves `stopScreenSleepReason` set once the flow returns, so `Start` can `yield break` when that reason is not `None`. A public `GameStarted` flag marks the point where the game proper is up. `Update` and `LateUpdate` will skip the engine and `CGame` ticks until the flag is set, while still calling `Runtime.OnTickBegin` and `OnTickEnd` so the update flow's coroutines and timers keep running. Edge cases are declining the download on a carrier network, where the flow ends without fetching and the game must still start, and a tampered local file, where the version stays at 1.0.0 and the game should still start.

The test helpers need to change too. `TestData.Start` and `StartGame` should return the entry and, by default, run frames until `GameStarted`. That lets most tests drop their manual `RunFrame` and "wait until not updating" steps. Tests that need to observe the flow itself, such as the Skip case and the wireless prompt, can pass `false`. `ResourcesTests` probably needs the camera prefabs written as bundles once the start runs through to the game proper with asset bundles on, and I will check that.

The tests should pin down the ordering. Serving a newer program should lead to `quitRequested` with `Updating()` still true, `GameStarted` false, and no new Lua file on disk. That Skip case moves out of the later part of the test, which now calls `Update()` on a running game, and into a fresh start. Then, starting normally against a newer resource version, a `Main` that does `require 'new'` must see the fetched file's return value, the stale file must be gone, and `version.txt` must read 1.0.1. In the wireless test, answering N should end with `GameStarted` true and no file downloaded.